The test suite has two private helpers called Paths that read the Path column of the playlist grid. One is in FolderTests and one is in ListTests, and they behave slightly differently: the one in FolderTests takes the whole form and sorts the result, and the other keeps grid order. Any test that needs playlist paths should use one shared way of reading them.

FolderTests has its own private Paths(Form) function. It reads dgPlayList through the form, casts the rows to DataGridViewRow, takes CStr of each Path cell, sorts with OrderBy and returns an array. ListTests has an almost identical private Paths(Grid) that keeps row order. The duplication is the problem, and the two versions do not behave the same. A single helper is moving into the Player module as Public Function Paths(Grid As DataGridView), which matches the ListTests version and does not sort. Keeping the grid-based, unsorted signature makes sense because ListTests probably depends on row order after reopening a saved M3U, so sorting inside the shared helper would weaken those checks.

Since the shared Paths no longer sorts, the two FolderTests assertions have to call Paths(Form.dgPlayList) and add OrderBy themselves. A folder scan finds files in an order the tests should not rely on, so comparing sorted sequences keeps them independent of it. Both private copies must be deleted, otherwise they would shadow or conflict with the module function. The behaviour these tests pin down does not change: the three music files are found, including those in subfolders, and the AutoFolder load works.